The smart suggestion list form still reaches into its collaborators through single-letter or otherwise unclear member names: the list control, the description popup, the sorted result items and the native variant holder are all used that way. This makes the code very hard to read and review, and it ties the form to names that say nothing about what they do. The form should refer to those members by their descriptive names so the completion window logic can be understood and maintained. How the completion list, theming and descriptions behave must not change.

The form talks to four collaborators through members whose names say nothing about what they are. On the suggestion list control it reads `m` as the current selection, `r1` as something passed to `CommitChar`, `s` as a font for `ComputeItemSize`, and calls `u` to size the list, `o` to apply a selection and `c1` to get a vertical offset. It also sets `k` and `l` from theme colors and subscribes to events `q` and `p`, with `q` using a delegate type `h`. On the description popup it calls `k` to hide, `m` to show a hint at a location, and `o` to reposition, and it sets `h` and `b` from theme colors. The variant holder is read through `a`, and so is each sorted result item in `MapIndex`. Every call site depends on the reader already knowing what each letter means.

I want each use to go through the descriptive name that matches its role: `SelectedIndex`, `IsKeyboardSelection`, `BoldFont`, `ComputeSize`, `SelectItem`, `GetSelectedOffset`, `SelectionColor`, `SelectedTextColor`, `ItemDataRequested` with `ItemDataRequestHandler`, and `SelectionChanged` on the list; `HideHint`, `ShowHint`, `PositionAndShow`, `LinkColor` and `BorderColor` on the popup; `VariantPointer` on the holder; and `ItemIndex` on the result item. Only this file is meant to change, so these names probably already exist on those types. I still need to check each one against its declaration, especially the delegate type and the two events, so that the handler signatures in the designer setup match.

I will rename only the call sites and leave the logic alone, rather than pulling out helpers or reworking the theme mapping. That keeps the change easy to check: every edit swaps one member name for another and nothing else. One detail looks odd but I keep it as it is. The theme's warning underline color goes to `SelectionColor`, the error underline color to `SelectedTextColor`, and the information underline color to the popup's `BorderColor`. That is the existing assignment, and changing which theme color drives which property is a separate decision.

Behaviour around the renamed members has to stay identical. `MapIndex` keeps its range check that throws `ArgumentException` before it reads `ItemIndex`. The description callback still returns early when `SelectedIndex` is -1 or no longer maps to the index the description was built for. It still hides the popup when the description is empty and still passes header, footer and link handler only when both header and footer are present. In the typed-character path, the same variant pointer is still filled by `GetNativeVariantForObject` and passed to `Exec` for TYPECHAR. `ComputePlacement` still falls back to `completionList.ItemCount` when `currentResult.Items` is null.

Nothing else should need editing, but I need to search the file for any remaining single-letter accesses on these four objects. The hide path when the form closes also calls the popup, and the selection read inside the invoked delegate in the description update path has to change too. Missing one would either break the build or, if an unclear member survives on the other type, silently keep the old coupling.

For verification, the build is the first check, because any name that does not exist on the target type fails to compile. Beyond that, a test or manual pass should pin down a few behaviours. Committing a character passes the current selection and the keyboard-selection flag to `CommitChar`. The description popup appears beside the selected row and hides when the selection changes or the form closes. Theme colors land on the same properties as before. `MapIndex` still throws for an index past the sorted item count.